The by-category insert-elements browser does not show each family type's insert rule and host type, and the list is not grouped. Users need both columns, grouped the way the family symbol controller groups them by default, so they can tell how each type will be placed.

The loop builds SymbolElements and creates _dataTable once, by cloning the first row's table. It then fills new rows column by column. Nothing hands the table to bidBrowser or sets up _familySymbolController, so the grid gets no grouping or selected-parameter configuration. The first-row branch that creates _dataTable is the one point where the table's schema first exists. I am putting the setup there: call _familySymbolController.Init with the grouping and selected-parameter XML names, then bidBrowser.Init with commandData, the table, the InsertRule and HostType parameter names, and the controller. Waiting until after the loop would also work, but setup would then depend on at least one row arriving, which is the same condition anyway.

The null check becomes a braced block so that the setup runs only once. If no rows come through, the browser is never initialised, and I still need to check how the caller handles that case. I also need to confirm that bidBrowser.Init accepts a table that is still empty and sees the rows added later. A test should check that both columns appear grouped and that Init runs exactly once.